Online, an on/off (toggle) skill gets its cooldown at the wrong moment. It starts when the skill is switched on, so the player cannot switch it off again until the cooldown runs out. Offline, the cooldown starts when the skill is switched off. Online play should match offline play: turning the skill on leaves it usable, and turning it off starts the cooldown. A test should cover this.

For eSkillType.OnOff, the network branch sends the server the opposite state through OnNetWorkSendServerType_SkillOnOff. It then leaves skillInfo.IsOn unchanged and clears NextActionChartName only when IsOn is still true. Locally, the skill never changes state when it is used. Whatever code then decides on the cooldown probably still sees IsOn as false on the first press, because the flip is left to the server. So the cooldown lands on the turn-on press and blocks the turn-off press. I'll flip IsOn locally right after sending the request, the same way the offline path presumably does, and clear the action chart when the new state is off. I won't wait for the server's reply to start the cooldown. That would keep the two paths different and would still leave a window where the press is misread. If the server's answer later sets IsOn, it should agree, though whether a reply could toggle it twice still needs a look.

The test builds a toggle skill row with a 2-second CoolTime and uses SetNetwork(true) to go online. The first use should leave IsOn true with IsFullCoolTime true, meaning the skill is still usable. The second use should give IsOn false and a running cooldown, so IsFullCoolTime is false. The network flag is reset in a finally block.